When several devices are chosen as targets for a multi-set copy, the copy only checks whether the first device's model takes the feature. If a later target is a model that does not support it, the copy goes ahead anyway, and that device gets settings it cannot use. A selection that contains any device which does not take the feature should be refused, with the usual "not supported feature" message, and the copy should return false.

Today Copy looks up BASE_MODEL_NAME, or MODEL_NAME if that is missing, for targets[0] only. It passes that model to SetDestinationType and then refuses the copy when IsSupportedBySource or IsSupportedByDestination is false. So IsSupportedByDestination is asked about one model, and a mixed selection gets through. I would rather not add a separate support query to the copier interface, because the existing pattern is to set the destination type and then ask. So I loop over every target: I set its model, then fold IsSupportedByDestination into a running flag that starts from IsSupportedBySource. I walk the list backwards so that the last SetDestinationType call is for targets[0]. That keeps the copier configured for the first device's model, as the doc comment says and as the later dialog and copy expect.

When a target file is given instead of devices, the loop still runs over targets, so targets must be non-empty. The old code already indexed targets[0], so that assumption does not change. The message text and the early return of false stay the same, and I only reword the summary to say "a device". A test should pass a selection of a supporting SOAP device and a non-supporting SNMP device. It should check that Copy returns false and that the message box shows msNotSupportedFeature formatted with the copier's localized name.